DrawNodeEntriesFromBottom throws when an inspection has no template reference, or when the referenced template cannot be found. It should simply answer false, meaning "don't draw from the bottom", the same as it already does for a missing view, value list or item.

Right now DrawNodeEntriesFromBottom reads inspection.INS_Template_REF.Value without checking it. That throws for an inspection with no template assigned. It then hands the reference to XmlTemplates.GetWCTemplate and dereferences template.Views directly. If that lookup can return null, which is probably the case for unknown references, we get a null reference exception. Everything after that point already uses null-conditional access on templateView and tplCol, and the comment says missing pieces fall through to false. The template step is the only place that breaks that pattern.

I'll return false early when INS_Template_REF has no value, and use template?.Views so a null template follows the same path as a missing view. Throwing or logging would not fit how the method treats its other missing pieces. I'll extend the comment to mention the template. Tests should cover a null INS_Template_REF, an unknown template ID, and a valid template whose axial reference maps to key 2, which should still give true.